The Twitch login handling in the menu patch has small redundancies. One lazy-init uses a verbose null check while the neighbouring code uses the compact form. A display name variable is also declared with a throwaway empty value long before it gets its real one. Tidy this up for consistency and readability, with no behaviour change.

Right now the auth state is requested lazily with an explicit `if (curAuthState == null)` check. A few lines later the user info request is started with `userInfoTask ??=`. The two do the same job in different styles. I'll switch the first to `??=` as well. Both forms assign only when the field is null, so a pending request is still kept until it completes.

Inside the LoggedIn branch, `displayName` starts as an empty string before the user info lookup. That empty value is never read: if `info` is null the method returns false, otherwise the variable is overwritten with `info.DisplayName` straight away. I'll declare it at the point of assignment, which makes clear it always holds the real name. Nothing else has to change. Any existing test should only confirm the menu string is still the translated label plus the display name, and that a missing result still returns false.